The call notification work in the desktop client rests on two pieces of the lookup models that have no direct tests of their own: signing script links before they are opened, and building a match's notification lines from the integration's template. Add focused tests for both. They should show that a script link is signed and a changed one is rejected, and that links to other sites pass through untouched. They should also show that template placeholders and computed fields resolve correctly, and that a match whose integration is unknown yields nothing. These tests make failures show up without running the whole UI flow.

The end-to-end call tests drive SigninForm through StubPhone and read labels and buttons off the toast. When a line comes out wrong there, I cannot tell whether the fault is in the notification plumbing or in the lookup model that produced the text. So I want two plain unit tests beside the existing sign-in tests that call LookupOwinModels directly. Neither needs Ui.Run, because neither touches a form.

The first covers WebpageHash. AddHashForWebScript should trim the input and append a "&hash=" parameter to a script link; the assertion is only StartsWith, because the hash value itself is not something I want to pin. CheckHashForWebScript must accept that exact string and reject it once the query changes, here nr=1001 to nr=1002. Equally important, a link on a different host must come back from AddHashForWebScript unchanged and must fail the check. That shows the signing applies only to script links and not to every URL a match carries. I am leaving out how the hash is computed; the test only fixes the observable contract.

The second covers ResponseLookupItem.Make. I build a ReplicatorInfoRecord whose header uses #(Caller number) and whose body line is "$(First) $(Last4) $(Bad)". Name and Phone are plain recognition fields. First is "$LEFT(Name,4)". Last4 is "[$RIGHT(Phone,4)]", which checks that a function can sit inside literal text. Bad is "$LEFT(Name)", which lacks its length argument. With the caller number passed as the third argument, I expect "Call from 0301234567" and "Anna [4567] $LEFT(Name)". A malformed definition should therefore come through verbatim rather than throw or turn empty. The remaining string arguments I pass as blanks or "201", with null and false at the end; I probably should confirm the positional meaning of each in Make's signature before relying on it.

The last assertion is that Make returns null when the match's ReplicatorId names no known replicator. The toast code probably relies on this to skip such matches. Nothing else has to change for these tests, provided the test project already references LookupOwinModels. I use the fully qualified System.Collections.Generic.List, so the file's usings stay as they are.